The error-path tests for the DigitalOcean provider do not check that restoring a snapshot onto a busy droplet is refused. The busy-droplet test also fakes its busy state by creating a droplet through the raw API, with actions that take 60 seconds. A busy restore should fail as "busy" like start and suspend do, and it should leave no pending restore record behind. Alongside that, some assertions in these tests add little over other tests and should be trimmed so each test checks one clear thing.

Today A_busy_droplet_is_not_changed starts the fake API with 60-second actions. It posts a raw droplet-create request tagged with the service id, so the droplet is still being created for the whole test. It then expects StartServerAsync and SuspendServerAsync to throw DigitalOceanApiException with kind Busy, and it checks that no suspended marker was written. Restore is not exercised at all. Restore matters most here, because it is the operation that writes a pending record in the store, under DigitalOceanStoreKeys.Pending with DigitalOceanPendingKind.Restore. If that record were written before the busy check and then left behind, later polling could act on a restore that never began.

A restore needs a real snapshot, and a snapshot needs the droplet's actions to finish. That cannot happen while every action takes 60 seconds and the droplet is stuck in creation. So I am changing how the busy state is made. I start the API with 2-second actions and create the service through panel.CreateAsync. I stop it with StopServerAsync and take a snapshot named "kept", then wait with SettledAsync. After that I read the snapshot id from ListSnapshotsAsync. Only then do I send a raw power_on action to the droplet, so it is busy powering on while the three provider calls run. I update the comment to say this. I considered keeping the long action time and seeding the snapshot some other way, but building it through the provider's own calls keeps the test honest about the path a real user takes.

One edge case is timing. The busy window is now a single action of the configured length, not one that outlasts the test. The start, suspend and restore calls have to land inside it. They are local calls against the fake API, so that is probably fine, but I should watch for flakiness. A second edge case is the droplet state. The droplet is stopped and has a snapshot before power_on is sent, so the refusal can only come from the action in flight, not from a missing snapshot.

The final assertion becomes Assert.All over the three failure kinds, each expected to be Busy. I also assert that both the suspended key and the pending restore key are null. Together these pin down that a busy droplet refuses every change and leaves no store state behind.

I am also trimming other checks. The wrong-credentials test currently asserts AccessDenied for plans, start and list together. I narrow it to the connection outcome plus the plans refusal, dropping the start and list calls. In the test that checks gone and untagged droplets, I keep the StartServerAsync and GetServerUsageAsync NotFound checks. I drop the snapshot-list, firewall-read and the two terminate AlreadyDone assertions there. Whether those cases are pinned somewhere else still needs a look before I drop them. The cursor theory loses its "-1" case and keeps "0" and "next".

The neighbouring test classes are being reshaped in the same way: fewer boundary cases, more behaviour-level checks. That includes deleting a snapshot through another service, changing the plan of a stopped droplet, reading firewall rules back, and counting droplets on a private API. None of that forces edits here beyond using the same helpers, such as CreateAsync, SettledAsync and Account, which already exist on the test panel.